Opening this document control in the Windows Forms designer runs code meant only for runtime, such as filling the language drop-down. Separately, the "add data members" form is never disposed after use. The control should load cleanly in the designer and should release the form's resources.

The constructor calls InitializeComponent and then checks !DesignMode before adding LanguageCSharp and LanguageVisualBasic to tscomboLanguage. DesignMode depends on the component's Site, which the designer sets only after construction. Inside the constructor DesignMode is therefore always false, and the runtime-only setup also runs under the designer. LicenseManager.UsageMode is already correct during construction, so I compare it against LicenseUsageMode.Designtime instead. The properties tool window and the results tool window have the same constructor pattern, and they need the same fix. Otherwise they would assign IDE.PropertiesWindow or subscribe to IDE.ModelFileClosed in the designer.

In the handler that shows the data-member form, nothing calls Dispose on the form. It has two exits: an early return when form.ItemCount is 0 after the information dialog, and the normal end after the BeginWait/EndWait block. I dispose on both paths. A using block would also handle any exception that escapes, so it is worth checking whether that structure fits the method better. A test should open the control in the designer without touching the IDE, and should confirm the form is disposed on both paths.